The group counter in EDL clip comments is padded wrongly. For counts below 10 a zero is appended, so group 1 reads "10" and clashes with group 10. Group numbers below 10 should get a leading zero instead, like the track number, so every comment stays unique and sorts correctly.

Right now, in both places that build the EDL comment, TrackNumberDate_edl is set to TrackNumberDate + "0" when TrackNumberDate is below 10. The old comment describes this as deliberate: group 1, track 3 gives "1003 - 3". But that makes group 1 come out as "10", the same as a real group 10, and group 2 as "20", the same as group 20. Two different groups then produce the same prefix, and plain string order no longer follows group order. The track number beside it is already left-padded, so the fix is to pad the group the same way: "0" + TrackNumberDate. Group 1, track 3 then gives "0103 - 3", and group 10 stays "10" through the else branch.

The same expression appears twice, so both copies have to change, along with the comment that explains the format. I keep the existing < 10 check rather than switching to a format string, which keeps the change small. Counts of 100 or more still get no padding, the same as now. A test should check that groups 1, 9 and 10 produce "01", "09" and "10" prefixes from both code paths.